HandleUnhandled in Catcher can be reached at the same moment from several threads, for example through the unobserved task exception handler. The "already started" guard can then let more than one caller run the full shutdown path. Exactly one caller should own the exit; any other caller should only log.

Right now HandleUnhandled reads the _handleUnhandledStartedAlready bool and only sets it to true later, after the early-return branch. Two threads can both see false before either one writes true, and then both go on to run the shutdown work. That can happen easily here, because TaskScheduler.UnobservedTaskException starts HandleUnhandled on a new task through Task.Factory.StartNew, so calls really can overlap. The comment already says the first call owns the exit, but the check and the later set do not make that hold.

A lock around a read-and-set would work. A single Interlocked.Exchange on an int flag is simpler, though: it checks and claims in one atomic step, and it means no separate assignment later that could be forgotten or put in the wrong place. The field changes from bool to int because Interlocked needs an int. The old assignment to true goes away. A test should call HandleUnhandled at the same time from several threads and check that the shutdown path runs only once.